In the settings window, choosing a new theme colour and answering Yes to the "restart now?" prompt only logs the user off. The program never restarts, so the promised new colour doesn't appear and the user is left stranded. Answering Yes should actually restart the application. Builds whose extended properties disallow theme colour changes should not show the theme colour option at all.

Today the colour-dialog handler builds the ARGB hex string and stores it in CurClient.ThemeColor. It then calls StyleService.GetColor and asks, via CSMessageBox, whether to restart. On Yes it only calls CoreApp.Current.Logoff(). Nothing restarts the process. The message promises that the colour applies "after a restart", so this is a broken promise. The main window has a ReStart routine that does the full sequence: log off, ExitThread, Exit, Restart, then kill the current process. I mirror that sequence here instead of inventing a different shutdown path, so both places behave the same. Calling into the main window directly would tie this dialog to it, which I'd rather avoid. The kill at the end matters because Application.Restart alone may leave the WPF process lingering.

For restart to be meaningful, the saved colour must be applied at login. So the place that merges Color.xaml now overrides CSGlobalResource.MainBrushKey whenever newClient.ThemeColor is non-empty. Clients with no saved colour keep the default brush. Separately, CoreApp.CurApp.ExtendProperties.AllowSetThemeColor gates the feature. When it is false, I collapse TextBlock_SetThemeColor and Border_SetThemeColor in the constructor. A test should check two things: that answering No leaves the session running, and that after a restart the main brush reflects the saved colour.